Some names in this normalisation and comparison code say the wrong thing. The regex called WinPath does not match Windows paths; it only collapses runs of backslashes. In the common-subsequence loop, the variable named for the first sequence walks the second one, and the reverse, and the current token is called addr. Anyone checking the comparison logic has to decode the names before they can trust it. I want names that say what each thing holds, with the normalisation output and comparison results exactly as they are today.

Right now the normaliser replaces any run of backslashes with one backslash using a regex named WinPath. That name suggests it recognises paths, but the pattern only matches one or more backslashes. I am renaming it BackslashRun and changing its single use in the replacement chain. Its order in the chain stays the same: after the MSI switch handling and before BackslashSpread and TrailingSlash. The pattern and options stay the same too.

The subsequence routine is the worse case. The outer loop runs ai from 1 to m and reads b[ai - 1] into addr. The inner loop runs bi from 1 to n and indexes a[bi - 1], curr and prev. So ai indexes b and bi indexes a, which is backwards. The name addr says nothing about a token. I am renaming them bIndex, aIndex and bToken. I am not swapping the loops so the old names would fit, because that would change how prev and curr are sized and rolled. They are sized n + 1, which matches the inner loop over a. Renaming leaves the recurrence and the array swap exactly as they are. Related files are getting the same treatment, for example the registry build number and the certificate issuer, so this matches that work.

Nothing should behave differently. A test should run a set of command lines through normalisation, including doubled backslashes, a leading slash and a trailing slash, and check the output is unchanged. It should also check subsequence lengths for sequences of different lengths, where a or b is empty, and where they are identical, so that any index mix-up during the rename would show.